Two rendering defects show up in transparent images. When a bitmap is recoloured, the original colours leak into the result wherever the recoloured picture is transparent or only partly opaque, so the output does not match the requested colours. When a metafile is rendered after an earlier call has left the scratch bitmap smaller than 300x300, the picture is off-centre and its larger parts are cut off. Recoloured bitmaps should show only the recoloured content, and metafiles should always appear complete and centred.

In the recolour path for an IBitmap, the code calls fact.CreateBitmap(bmp), so the target starts as a full copy of the source. The recoloured image, placed by three corner points, is then drawn over that copy. Any transparent or semi-transparent pixel in the recoloured drawing lets the original pixels show through. The comment says the intent is only to keep the cached source untouched, and a blank bitmap of the same width and height serves that just as well. So I create it with bmp.Width and bmp.Height and no longer pass the source.

In the metafile path, width and height are clamped to 300, and the centring offsets come from bmpTemp.Width and bmpTemp.Height. The existing comment admits that MetafileToTmpBitmap can shrink bmpTemp, and then content larger than the bitmap gets clipped. I could compute the offsets from the constant 300 instead, but the picture would still be clipped by a smaller bitmap. Instead, before the offsets are computed, I check the size. If bmpTemp is not exactly 300x300, I dispose it and create a new one through g.DrawingFactory. The fill, DrawImage and MakeTransparent steps then all run on a bitmap of the right size. If bmpTemp is held or shared anywhere else, a disposed instance could be a problem, and that still needs a look. The stale comment also needs updating.

A test should recolour a bitmap that has transparent regions and check that those regions stay transparent rather than showing the source colours. A second test should shrink the scratch bitmap by rendering a small metafile, then render a large one and check that it comes out centred and uncut in a 300x300 result.